Gem definitions load the calculation-type column wrongly when the table holds a negative value. Such a row silently ends up with 0, so the gem's attribute is computed with the wrong rule. The loaded value should match what the table says, sign included.

Right now ItemGem declares calType as uint and reads it with uint.TryParse, like every other column in the row. An unsigned parse rejects any string holding a negative number. TryParse does not throw in that case: it returns false and sets the out value to 0. The return value is ignored, so a negative calType quietly becomes 0 and looks like a valid type. The clean fix is to make calType a signed int and read it with int.TryParse. I leave itemId, attrid, attrivalue and equippart as uint, since nothing suggests those columns go negative. Casting after an unsigned parse would not help, because the parse itself already loses the value.

Code that reads calType, probably where gem attributes are computed, still needs a look. Comparisons or arithmetic with uint constants may now fail to compile or pick up a different meaning. A test should load a row whose calType is negative and check that the stored value keeps its sign. It should also confirm that positive values and the other fields still load as before.